When the report settings property-grid form is opened modeless, clicking its Close/Cancel or Save button does nothing: the form stays open. Both buttons should close the form whether it is shown modally or modeless, as they already do for modal use.

The form's buttons only set DialogResult (Cancel for Close/Cancel, OK for Save), and it registers them as CancelButton and AcceptButton. That closes a form shown with ShowDialog. When the same form is opened with Show, setting DialogResult from a button click does not close it, so the buttons look dead. I'll attach a Click handler to each button that calls Close only when Modal is false. In the modal case the DialogResult already closes the form, and calling Close there too is redundant, so guarding on Modal leaves that path as it is. Keeping the DialogResult values means modal callers still read OK or Cancel.

The Global reports test currently sets editor.DialogResult and calls editor.Close() itself, which works around the bug. It should find the Save button in the FlowLayoutPanel and PerformClick it, so the test shows that the real button closes the editor and keeps the edited values.